Several simulation test classes each carry their own private copy of the same helper that issues the kill command for the local commander on an entity. Tests should share one kill step, so that the copies don't drift apart and test bodies stay short.

Today the population test class has a private Kill(ExampleHost, Entity<Sim>), and another test class has a Kill(Scene, Entity<Sim>). Each builds a KillEntityCommand under a pragma that silences warning 0618, since the constructor is marked obsolete. Each then sets up a one-entity target collection, initializes the command and asserts that ScheduleCommand accepts it. The copies differ in one place: the Scene version initializes with scene.Commander, while the host version uses host.Controller.LocalSimCommander.

SessionSteps already holds the shared steps, such as Cast and Run, so I'll put an internal static Kill(ExampleHost, Entity<Sim>) there next to Cast and keep the pragma around the construction. I'll delete the population test's private copy. The Scene helper will forward to it with scene.Host. That forwarding switches the commander to the local one, so I still need to check that scene.Commander is the local commander. The existing kill-driven tests cover the behaviour: the population count drops, and the aggro-related test keeps passing. I'll check that both still pass.